The sync status view's Files list has no test coverage. When a folder is selected in the Folders tree, its files appear in the list. Nothing checks that a file deleted on disk then drops out of that list, or that clicking a column header sorts the list by that column. Both are behaviours users see directly, and a regression in either would go unnoticed. I want a UI-thread test that pins down both. The existing test's setup (PDF-only rule, startup synchronization) should be shared rather than copied.

The existing test for the Folders tab does its own setup inline. It sets the rule's FileFilters to the PDF-only filter GUID and makes that rule the only entry in Engine.Config.UploadRules. It then publishes a SynchronizeMessage and waits on a Watch<FilesFoundMessage> until it sees the Startup-typed message. The Status helper finds the FoldersTreeView by name, flattens all its nodes, picks the node whose SyncStatusNode pathname matches the file's directory, and reads the child node's status, falling back to None. A second test needs almost all of this, so copying it would leave two drifting versions.

I'll split the helpers along their natural seams. A generic Control<T> finds a named control, because I now also need FilesListView. FolderNode returns the TreeNode for a folder path, which the new test needs as a node to put into the selection event. Status becomes a one-liner on top of FolderNode. A Synchronize(rule) helper holds the filter, rule list and startup-sync wait. It stays an instance method because ToMessage(this) needs the test instance. The old test keeps writing its files and snapshot before calling it, so the ordering it relied on is kept.

The view is never shown, so I can't click it. Selecting a node or clicking a header won't fire handlers without a real window and message loop. I'll invoke the private handlers, FoldersTreeView_AfterSelect and FileListView_ColumnClick, through reflection with a null sender and properly built event args. That couples the test to handler names. Exposing test hooks in the view would be worse, and raising the events on the controls is not directly possible from outside. If the handlers use the sender, a null sender would fail, which is worth checking. The event args carry the node and the column index, so they probably don't use it.

For the new test I write a.txt with "12345", b.txt with "1", and c.txt, then synchronize and select the folder's node. The list should show a.txt, b.txt, c.txt in name order. The PDF filter means these files are all ignored rather than uploaded, which is fine. The list should still show them, and the test confirms that. Then I delete c.txt and wait on a Watch<FileDeletedMessage> so the watcher has handled it before I look. Then I click column 2 and expect b.txt before a.txt.

Column 2 being size is my reading of the view's column layout; I need to confirm the index against the view before relying on it. The byte counts make the order clear: one byte against five. This also checks that the deleted file is gone, because sorting rebuilds or reorders the list. If the delete left a stale entry, c.txt would still appear. Asserting names only, not statuses, keeps the test off details that don't matter here.

Nothing outside the test file needs to change. The new test needs BindingFlags and ColumnClickEventArgs, so the file probably needs a using for System.Reflection if it lacks one. The finally block logs out and disposes the view, as the existing test does, so a failed assertion doesn't leak a login into later tests.